The report job tests only feed the ledger with hand-posted journal entries, so nothing checks that a sales invoice saved from the invoice window reaches the reports. Stock-based sales, their cost of sales and inventory movement, and the debtor's open balance all go unexercised, and the ageing report has no test at all. The test setup should also save an invoice through the invoice screen: 10 widgets at 10 each to customer C001, costing 4 each. The trial balance, balance sheet, P&L, general ledger and debtor listing should reflect it, and the ageing report should show it as open.

Today the shared `Start()` seeds five chart accounts and the BP C001, then refreshes only `bfChart` and `bfBP` and posts four journal entries through JEBL. Every report assertion is therefore built on manual journals. That proves the reports read the GL, but not that a document saved from a real entry screen produces the postings the reports expect. Ageing in particular depends on an open document, and a bare journal line may not supply one, so I also want a test that opens "AA".

The invoice needs a lot of master data. There must be stock and cost-of-sales accounts, so I add 1300 Inventory and 5100 Cost of Sales to the chart. Next comes a customer group, LOCAL, whose IV debit is 1200 and credit is 4000, and a BP info row for C001 in the current company that points at that group. I add an item group, GOODS, with cost 5100, stock 1300 and income 4000, and the item WIDGET with a detail row (PCS, cost 4, price 10). Last are a warehouse WH1 and a stock row of 100 units costing 400. The company-dependent rows need `AppSession.CompanyCode`, and I want to call that `c`. The chart loop already uses `c` as its variable, so I rename that one to `ch`.

With that many new tables, refreshing buffers one by one is fragile. I would have to know every buffer frmIV reads. I will load the buffer the way the app does at startup instead, through `frmLoading("Buffer")` and its `loadBuffer` method. That covers chart, BP, item, warehouse and groups in one call.

For the invoice itself I want to drive frmIV rather than call a business-logic class. The point is to test what the screen saves. frmIV is an MDI child, so the main window has to exist first; I create it if `CurrentApp.fMain` is null or disposed. The helper calls `btnNew_Click`, sets `cboBP` to C001, then fills row 0 of `grdDetail` column by column: DetailItem, DetailQty, DetailWarehouse. If row 0 is still the new row, I add a row first. A `ccComboBoxCell` must be set through `JALRABEXCombobox.SetSelectedValue`, not through a plain Value assignment. After each cell I raise `grdDetail_CellValueChanged` and `grdDetail_CellEndEdit`, as typing would, so the form can look up price, cost and UOM. Then I call `btnSave_Click`.

The expected figures follow from one invoice worth 100 in sales with a cost of 40. The trial balance debits and credits rise from 1500 to 1640, and account 4000's credit goes from 500 to 600. Balance sheet assets go from 1380 to 1440, that is +100 debtors and −40 inventory. E3, the retained profit, goes from 380 to 440. In the P&L, 4000 becomes 600, 5100 shows 40, and 5000 stays at 120. The GL gains four lines, going from 8 to 12 rows, and both sides move from 1620 to 1760. C001's debit on the debtor listing goes from 200 to 300.

The new ageing test should pin C001 at exactly 100. If the earlier 200 journal line also counted, that would show up as a wrong total. It probably doesn't count, because ageing probably works from open invoice documents and not from journal lines, but that needs a look. Capital and the bank figure of 1180 don't change. Those asserts stay as they are, and they confirm the invoice leaves the bank untouched.